Asking an entity whether it has changed, either one column or the whole record, throws a NullReferenceException when no accepted snapshot of its values exists yet. Such an entity should instead report that it has changed, so new, never-accepted records are treated as modified and not crash callers.

Right now, in HistoricoFormulaBase, the per-column check and HasDataChanged compare entityData field by field against _originalData. They assume a snapshot exists, but _originalData is probably only filled once changes are accepted. Before that it is null, and the first comparison dereferences it. Many other entity classes share this pattern, and at least one has a comment claiming a snapshot always exists after AcceptChanges, which is no help before that point.

The fix is a guard at the top of both methods that returns true when _originalData is null. Treating "no snapshot" as "changed" fits how a fresh entity should be saved. Returning false would hide real data. I apply the same guard to every entity with these methods, including the reflection-based one, and correct that misleading comment. Tests should build an entity without accepting changes and assert that both methods return true without throwing. After accepting changes, the normal per-column comparison should still run.